The last-activity lookup for a panel gives the wrong result. It ignores which panel was asked for, and it matches the wrong column, so it can return another panel's activity or nothing at all. It should return the date and device type of that panel's own latest activity.

Right now the method takes the highest ActvtId across all of ActvtTbl, with no filter on panelId. It then filters the ActvtDevTbl/ActvtTbl join on at.ActvtDevId == maxId. That compares a device id with an activity id, so any match is a coincidence and not the latest activity. Two fixes are needed together. The maximum has to be scoped to the panel, with Where on CpId == panelId. The join filter has to compare ActvtId against that maximum and also require CpId == panelId, so the row found belongs to the panel.

There is an edge case: a panel with no activity. Max over an empty set of non-nullable ints throws in LINQ to Entities. So I cast to int? and coalesce to 0. The existing zero-to-1 replacement then runs as before, and the panel filter in the join keeps that from picking up another panel's activity with id 1. In that case the result stays empty. A test should check three things: a panel with several activities returns its newest one's DateTime and ActivityDevType; another panel with a higher ActvtId does not interfere; and a panel with no activity gives the empty message rather than an exception.